The data layer's queue and site-settings code names its tables through `TableNamesEnum` members that do not line up with the table names the rest of the project now uses. Because the member name becomes the table name in the SQL, those references probably fail to compile or point queries at tables that are not there. This breaks queue seeding, job claiming, completion and the settings read, save and delete paths. Queue and settings queries should target the correct tables, with the same behaviour as today, so the project builds and background jobs and settings work again.

Every query in this file builds its SQL by concatenating `TableNamesEnum.X.ToString()` into the statement text, so the enum member's name is the table name the database sees. The queue methods use `TableNamesEnum.QueueEntry`. These include the seeding counts that ignore user-created rows, the claim UPDATE that moves a Ready row to InProgress, the completion and date updates, the bulk status reset, and the listing and "all completed" checks. The settings lookups, deletes and the `SaveChanges` call use `TableNamesEnum.SiteSetting`. The table-name identifiers have settled on `Queue` and `Settings`, and companion files are moving in the same direction, for example `FacebookPostsSent` to `ListingsPosted`, `AdTemplateTag` to `AdTemplateTags` and `OrderLineItems` to `Transactions`. The old names in this file are probably what now keeps it from building, or from hitting the right tables.

The fix I want is to point each reference at the current member: `Queue` for every queue statement and `Settings` for every settings statement, including the table name passed to `SaveChanges`. That call probably uses the name to build its adapter commands, so it has to match what the SELECT used.

I considered keeping the old members as aliases in the enum. That would not work cleanly. `ToString()` on an enum value that shares a number with another member gives no reliable answer about which name comes back. A separate `QueueEntry` member would emit "QueueEntry" into the SQL, which is the wrong table. Replacing the enum with literal strings here would also break the single place where table names are defined. Updating the call sites is the only option that keeps one source of truth.

The edits change only the table token. The WHERE clauses stay exactly as they are. That matters most in the claim UPDATE. Its `CurrentStatus = @p4` guard is what stops two servers from both taking the same Ready row, and the comment says so. The seeding counts keep their `IsUserCreated = 'False'` filter. The bulk reset still has no host filter, which is existing behaviour and outside this task. `GetAllQueueEntries` still concatenates the status value into the text. Parameter counts and their order do not change anywhere.

Other files need the same treatment, as the companion changes show. Members that callers expect but that no file currently holds, such as the product and consignor lookups, need to exist as well. I still need to check the enum itself and any remaining uses of `QueueEntry` or `SiteSetting` elsewhere in the project, so that nothing still refers to the old names once this file compiles.

The first test is that the solution builds. Beyond that, a test against a scratch database should confirm three things about the queue. Seeding counts rows in the queue table and ignores user-created ones. A second attempt to claim an already claimed entry returns false. The completion update writes EndTime, CompletionStatus and CompletionMessage. For settings, a save, read and delete round trip should work both with a site ID and with a null site ID, since those take separate SQL branches.